Several source files in the DomainObjects area carry using directives for namespaces they no longer reference, such as the Logging and SystemObjects imports here. That clutters the headers, raises analyzer warnings and hides the real dependencies. The unused imports should go, and the build and behaviour should stay exactly as they are.

The file imports Belridor.Gulliver.Infrastructure.Logging and Belridor.Gulliver.InfoObjects.SystemObjects alongside the namespaces it actually uses. As far as I can tell, nothing in the body resolves a type or extension method through those two. They are probably leftovers from earlier refactoring. The same kind of cleanup applies to the neighbouring domain object and report files. A few of those still reference the old Torlanor namespaces and need to be aligned to Gulliver so that the namespaces are consistent across the project.

I would rather delete only the directives that are truly dead than reorder or regroup the whole block. That keeps the change small and easy to review. The main risk is an extension method or attribute that is used only through one of these namespaces, so I still need to confirm that it compiles cleanly. I don't expect behaviour to change, so the existing tests and a full build are enough to check it. No new test is needed.